The interop view-model classes are full of redundant noise: casts to object, IDisposable or ICommand that change nothing, and enum types got by calling GetType on a boxed member. This makes the teardown and parsing code hard to read and review. The wanted outcome is plain, idiomatic C# that behaves exactly as it does today.

In this file, ReleaseResources calls the command destroyer as action((ICommand)null). Dispose(bool) casts m_spModelObserverImpl and m_spNativeModel to IDisposable before disposing them. The string setter for the ToolAxisControlMethod value gets the enum type by boxing ToolAxisControlMethod.Manual and calling GetType. None of these forms changes what runs. action is an Action<ICommand>, so a bare null already binds to ICommand. The handle fields probably expose a public Dispose, which still needs a check, because if Dispose were implemented explicitly, dropping the cast would not compile. typeof gives the same Type without the boxing.

I keep to equivalent forms only. The ordering in the try/finally stays exactly as it is: the observer is disposed first, and the native model is disposed in finally. The Enum.Parse contract also stays: a name must match case exactly, numeric text also parses, and an unknown name throws. The sibling view models and the handle classes get the same cleanup, such as GC.KeepAlive(this) and the removed flag locals. The existing tests should still pass. A parse test should pin that "Automatic" maps to its member and that an unknown string still throws. A teardown test should check that a second release skips the command setters.